Enabling TRIM from the disk monitor needs to turn TRIM on and then check that it stuck. It should return success only once Windows reports delete notifications enabled (DisableDeleteNotify = 0) for both NTFS and ReFS. When fsutil is not available it should return failure instead of crashing. Otherwise users may be told TRIM is on when it is not. There should also be a test that proves this without touching a real machine's settings.

EnableTRIM is the entry point, and it should use fsutil's DisableDeleteNotify behavior to turn TRIM on. I still need to check whether it currently confirms the result or just reports the command as run. It may not cover ReFS at all, or it may throw when fsutil cannot be started. The goal is to set the value, query it back, and return True only when both file systems read 0. If the process cannot be launched, it should catch that and return False. I would rather confirm through a query than trust the exit code. A successful set that does not change the reported state is exactly the false positive I want to rule out.

To test this off a real Windows box, I plan a stub fsutil in a stubs directory near the repo root, reached from the test base directory. It keeps its state in a file named by an environment variable. The test seeds that file with NTFS=1, prepends the stub directory to PATH, and asserts EnableTRIM returns True. It then runs the stub's query directly and pins the exact output: both NTFS and ReFS lines at 0, each ending in a line feed. With the original PATH restored, EnableTRIM should return False. That probably holds only where no real fsutil is on PATH, which is worth confirming. A Finally block restores PATH and clears the state variable so later tests are unaffected. The stub script itself still has to be written alongside.